Downloads with conversion, such as converting to AVI, write their subtitle files next to the wrong file name, so the .srt does not sit beside the final output. Merging downloads also cannot be stopped. A chosen audio track is not kept when the audio link is picked. Downloads should follow the user's track choice, keep subtitles beside the file the user gets, and stop on request.

Subtitle download currently passes FileName to subtitle.Download. For a converted download, FileName is probably the intermediate file rather than the converted output, so the .srt ends up named after the wrong file. I'll pass GetOutputFileName() so the sidecar name follows the final file. A test should check that a DownloadAndConvertToAvi download with ".de" leaves a de.srt beside the reported fileName, next to the existing MP4 case. Stop() only cancels ConversionTask when Status is Converting, so a download in Merging keeps running. Merging probably runs through the same ConversionTask, so I'll add Merging to that same check.

In the branch where a mediaLink is found and its width and height are reset to 0, I'll also set mediaLink.AudioTrackId from downloadRequest.AudioTrackId so the chosen track goes with the link. Audio selection elsewhere now uses IsSelectedTrackAudio instead of strict equality. The rule tests should cover two mismatches: no track chosen while links carry ids, and a track chosen while links carry none. Both should still resolve to itag 140.